The config section handler reads the PersistenceManagerType element but never applies it, so the setting has no effect. Setting SqlCommandType to "StoredProcedure" also has no effect, because the value is compared against a misspelled string. Both settings should take effect, so the generated persistence code can use stored procedures and a prebuilt assembly.

Right now the handler selects the PersistenceManagerType node and then overwrites the variable with the SqlCommandType lookup, so ApplicationConfiguration.PersistenceManagerType always keeps its static default of DynamicGenerated. The SqlCommandType check compares the lowercased text to "storedprocedurey", so "StoredProcedure" never matches and CommandType stays Text. I'll fix the literal to "storedprocedure". When the node is present, I'll parse its trimmed text case-insensitively into the PersistenceManagerType enum. If the node has a PersistenceMangerAssembly attribute, I'll copy that attribute into ApplicationConfiguration.

Enum.Parse throws on an unknown value. That seems better than silently falling back, because a typo in config should surface. A missing node keeps the default. The assembly attribute is optional here, but StoragedAssembley probably needs it later, and the loading side still needs a look. A test should check four things: each enum name parses regardless of case or surrounding whitespace, the attribute is copied into PersistenceMangerAssembly, "storedprocedure" in any casing yields StoredProcedure, and with no nodes the values stay Text and DynamicGenerated.